The daily share reward breaks when the phone's region settings change after a share. The next share time is saved as text in whatever format the current region uses. If the region differs when the game reads it back, for example after switching to German, the end-of-round screen can fail to read the date and throw an exception. When that happens the share reward is not paid out correctly. A returning player should see the end-of-round screen and share normally however their locale has changed.

SetIncentiveShareTime stores DateTime.Now.AddDays(1).ToString() with no culture, so the string follows the current culture's date pattern. The read path calls Convert.ToDateTime(timeString), which also uses the current culture. If the culture is the same on both sides, this works. If a save written under one culture is read under a culture with a different day/month order or separators, the parse either throws or produces the wrong date. That is a crash on the end-of-round screen or a wrongly timed reward. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime calls. A fixed, culture-neutral format is simpler than catching parse failures and guessing the culture. Saves written in the old format under a non-invariant culture may still be unreadable, so I should probably check whether the fallback branch handles a bad string.

The test extends the existing share test. After the first share pays out, I dispose the game and switch CurrentCulture to de-DE. I make sure a finally block restores the culture so later tests are unaffected. Then I reopen a game on the same prefs file. For that, Menu needs an optional save argument that replaces the freshly built save when given.

In the reopened game I play a round, wait for [EOR], and assert the screen contains no "exception". I then tap share and assert BigIntCoins still equals the earlier amount, followed by a newline. The newline makes the match exact, so a second payout that merely starts with the same digits cannot pass. Since the share timer has not expired, no new payout should happen.